The local variables that hold the bid-document entries "98" and "99" are named tbTitleFile and tbTitleFile2. Those names suggest a title file. In fact both entries drive the GC-list state: GCListFilePath and haveTBGCList. Anyone reading this block is misled about what each entry means. The names should say what the files are, and the code's behaviour must stay exactly the same.

Right now entry "98" is read into tbTitleFile. If its path is non-empty and exists, GlobalSettings.GCListFilePath is built from projectDir, "resources/tb" and the file name without extension, and haveTBGCList becomes true. Otherwise an else branch runs. Entry "99" is read into tbTitleFile2 and only ever sets haveTBGCList to true when File.Exists passes. The comment already notes that a null or empty path simply fails there, so "99" never clears a true value that "98" set. Nothing here touches a title. The names are a leftover, probably from copying an earlier block.

I'll rename them to tbGCListFile and tbGCListPdfFile. The second name reflects my understanding that "99" is probably a PDF form of the GC list, and that is worth confirming. I'm keeping the logic, the conditions and the comment exactly as they are. A rename shouldn't mix in behaviour changes, even though the asymmetric null check is odd. A related block elsewhere, which reads entry "4", gets the same treatment: DemandFilePath becomes bidFilePath. Since this is a pure rename, a test only needs to pin down that haveTBGCList and GCListFilePath come out the same for each combination of "98" and "99" being present or missing.